The fast restaurant invoice form is out of step with the rest of the project. The per-row parameter calculation types now describe complimentary behaviour explicitly: a complimentary row either ignores invoice parameters or adds its parameter amounts to the final price. The form still checks the older meanings. The local product lookup also matches on a field that does not identify the product in the loaded list. The form should build again, apply the complimentary rules under the current types, and find products in the already-loaded list before it asks the service.

CalculateRowTotalPrice starts with an early exit. A row that is complimentary and marked as the no-calculation type gets ParameterA to ParameterE set to zero and costs nothing. Every other row goes through the A–E blocks. Each block computes a signed finalVal, adds it to result, and stores the rounded value on the row. Only rows of the deduct-after-calculation type also add finalVal to toCalculate. At the end a complimentary row returns toCalculate and any other row returns result. The logic is sound. What no longer matches are the names it tests against.

The RowParameterCalculationType members are probably being renamed elsewhere to say what they mean for complimentary rows. The old "no calculation" case becomes ComplimentaryWithOutParameter, and "deduct only after calculation" becomes ComplimentaryParameterValueAddToFinalPrice. I map each old member to its new one and leave the branching as it is. The early exit keys on the first. The five toCalculate accumulations and the final comment key on the second. A complimentary row of any other type still returns toCalculate, which stays 0 because nothing accumulates. The comments should use the new names so they keep matching the conditions.

I could also rework the A–E blocks, since they repeat the same pattern five times, or pull the accumulation into a helper. I won't do that here. The task is to follow the renamed types without changing behaviour, and a refactor in the same step would make the money calculations harder to check.

In the parameter-value lookup, the loaded products list is searched with c.ProductID == row.ProductID. In that collection the identifier is probably ID, which is why the lookup needs to compare c.ID instead. If the comparison hits the wrong field, the local hit never happens and every row falls through to the service call. That is slow, and the values could differ from what the loaded list holds. I still need to confirm that the element type of products exposes ID as its key and that row.ProductID holds the same key.

In CalculateFactorParamters I declare articlesTotalPrice as double instead of var. The value is rounded into CostAmount with Math.Round and then used in the priority passes. Giving it an explicit type makes clear that this is fractional arithmetic, so the passes don't quietly work on an integer if GetArticlesTotalPrice's return type changes. I should check that GetArticlesTotalPrice returns a double, or a type that converts to double implicitly, so this still compiles.

Other code that uses the old enum members probably needs the same update. That includes designer-bound combo boxes, persisted settings and any mapping from stored integers. If the enum's numeric values stay the same, saved rows keep their meaning. A test should pin down several cases. A complimentary row of the without-parameter type should return 0 and have all five parameter fields cleared. A complimentary row of the add-to-final-price type should return the rounded sum of its signed parameter amounts, with decremental parameters counted as negative. A complimentary row of neither type should still run the A–E blocks, store its per-parameter amounts, and return 0. A non-complimentary row should return its price after parameters. Finally, a product that is in the loaded list should be found by its ID without calling the service.